In the communications configuration form, the Apply button for the first monitor entry does nothing when clicked. The Configure button for the second entry also does nothing. Both buttons should carry out their actions the same way the other indexed buttons on the form already do.

The form routes each indexed button to a shared routine through a small per-index wrapper. cmdApply_Click_1 sets Index to 1 and calls cmdMonApply_Click. _cmdConfigure_2_Click sets Index to 2 and calls cmdConfigure_Click. Neither wrapper has a Handles clause, though. Unless something wires them up with AddHandler at runtime, no control event reaches them, so clicking _cmdMonApply_1 or _cmdConfigure_2 does nothing. I'll add Handles _cmdMonApply_1.Click and Handles _cmdConfigure_2.Click. That matches the declarative wiring the lvModemMonitor BeforeLabelEdit, Click and Enter handlers on this form are being given in the same fix. Wiring them in the designer file with AddHandler would also work, but it would split the convention.

Edge cases: I need to check that the designer declares both controls WithEvents, because Handles won't compile otherwise. I also need to confirm that nothing already attaches these methods with AddHandler, since that would make each action fire twice. The wrapper name cmdApply_Click_1 doesn't match its control; I'm keeping it as is. A test should click each button once and assert the shared routine runs exactly once with the right index.